When a delivery zip is extracted, the code opens an archive path rebuilt from the parsed file name under the deliveries directory instead of the path the caller passed in. Extraction therefore fails unless a copy already sits there. The archive the caller supplies is what should be extracted.

Today the method builds `extractPath` under `DiretorioGMUD_Entregas` from `fileName`, `version` and `branch`, and logs both `path` and `extractPath`. It then passes `zipFilePath` to `ZipFile.ExtractToDirectory`. The existing comment admits that `zipFilePath` is rebuilt under the deliveries directory from the parsed name, not taken from the given path. So extraction only works if the archive has already been copied there; otherwise it throws on a missing file. The fix is to extract from `path`, the same value the debug log already reports as ZipFilePath. I also rewrite the comment to match.

I keep the call without the overwrite flag. Extracting into a folder that already holds the same files still throws, and this change leaves that as it is. Whether `zipFilePath` is still needed elsewhere in the method needs a look. A test should give a zip outside the deliveries directory and check that its contents land in `extractPath`, including the expected subfolder.